In the project agenda's document menu, the ex-post item is enabled for the same project types as ex-ante, so it follows the wrong list. It should be enabled only for the project types meant for ex-post, and ex-ante should keep its current behaviour.

Separately, entering an approval date is blocked for a document whose type matches the project's own type. The same-type case is meant to be allowed alongside linked types, but it almost never passes. Users need both menu items and approval to follow the intended rules.

Today the menu-enabling code checks `_list_dotaceA.Contains(_eKodyTypuProjektu_id_projekt)` for both `itemRD_EX_ANTE` and `itemRD_EX_POST`. Meanwhile `_list_dotaceP` is filled in `GetMenu` and never read. The fix is to switch the ex-post check to `_list_dotaceP` and leave ex-ante on list A. The old comment only recorded the oddity, so I'll replace it with one that states the intended pairing. I still need to confirm that `GetMenu` always fills list P before this enabling code runs. Otherwise ex-post would simply stay disabled.

In `moznoVyplnitDatumSchvaleni`, the second condition compares `_eProjekt_id`, a project id, against `_kodyTypuProjektu_id_RD`, a type id. That comparison is only true by coincidence when the two strings happen to match. The intent is clearly "document type equals the project's own type". So I'll resolve the project's type with `VratEKodyTypuProjektu_id(_eProjekt_id)` and compare that instead. I'm reusing the existing helper rather than threading the project type in from the caller. The caller passes the row's `eProjekt_id` and `eKodyTypuProjektu_id`, and I'd rather not change the signature or its call site.

Two things still need a look. First, I should check what `VratEKodyTypuProjektu_id` returns when the project has no type. If it returns empty or null, it shouldn't match a real type id, though an empty `_kodyTypuProjektu_id_RD` could match it. Second, the call adds a lookup per check, which is acceptable for a user-triggered action. The comment at the call site should mention the same-type case.

Tests should pin down the following. Ex-post is enabled exactly for types in list P, including types in P but not in A and the reverse. Approval is allowed when the document type equals the project's type even with no type link. Approval is still refused when the types differ and no link exists.